A clickable UI node always hands its click handlers null instead of the pointer's data. Handlers cannot read where or how the click happened. A click should reach the handlers with real pointer data, both from the event system and when triggered in code.

Right now EventTriggerListener has only Click(). If the node is active in the hierarchy, Click() invokes OnClickDelegate with the game object and null, because the pointer's data is not kept. Any PointerDelegate handler that touches its event argument gets null. There is also no single entry point that matches how the event system delivers a pointer click.

I'll add an OnPointerClick(PointerEventData) method that invokes the delegate with the real data. Click() will then build a PointerEventData on EventSystem.current and go through that same method, so both paths share one route and no handler sees null. The class still only derives from MonoBehaviour. I still need to check how the event system in this project reaches OnPointerClick, and whether the class should also declare the click-handler interface. Click() keeps its activeInHierarchy guard. If EventSystem.current is null at that moment, the data's event system will be null, and that needs a look. Tests should check that a click on an active node gives the delegate non-null pointer data, and that an inactive node stays silent. Both the direct click and the scene's "click" command path should be covered.